The SQL generator base class and the modification-command visitor base hide their overridable hooks behind numbered forwarders such as Visit10, Visit11, Visit12, Visit2–Visit9 and VisitOr. Writers that extend them have to know which number goes with which expression kind. We want subclasses to override the ordinary Visit overloads directly, with the same SQL output as today.

In the SQL generator base, Visit for DbLimitExpression forwards to an abstract Visit10. Visit for DbConstantExpression forwards to a virtual Visit11 that holds the literal formatting. Visit for DbCastExpression forwards to Visit12, which wraps the argument and calls AppendCastExpression. The forwarders add nothing. I'll delete them and put the bodies directly in the Visit overrides. The limit case was abstract before, so removing both methods leaves Visit(DbLimitExpression) abstract or unimplemented wherever it was declared above this class. I should check that, because the PostgreSQL generator depends on overriding it.

Other code has to change with it. The PostgreSQL generator's overrides of Visit10/11/12 become Visit overrides, and base.Visit11 and base.Visit12 become base.Visit. ExpressionVisitorBase loses its VisitN table: each kind it handled now throws Unsupported directly in its Visit. The writers in the common and PostgreSQL code then override Visit for each kind. A test should confirm that constants, casts, and LIMIT produce identical SQL, and that unsupported kinds in modification commands still throw.